The rate plugin's "create new rate trade" view model no longer compiles against the rest of the solution. Its backing fields clash with declarations elsewhere in the partial class. It also still uses flow type names and named arguments that the shared framework and its own helpers have since renamed. Until this is fixed, the plugin cannot be built or tested, and the new-trade screen cannot open, submit, close itself or hand off to the risk-warning panel. I want this file to build cleanly with its behaviour unchanged.

This file holds one part of the partial class RateCreatNewRateTradeViewModel. It declares a long run of MVVM properties, from PyFrqCdLst and DrvtWkCldID through CashFlowLst, IsShowExposure, the margin and limit fields, TrmDepSeqNoLst, AvlBal and LmtCcyCd. Each property sits next to its own private backing field. The setters go through Set(() => X, ref x, value). The file also has the submit and close logic. That logic builds a ClosePanelMsgDefinition with FlowType.Rate_CreatNewRateTrade and opens the risk-warning panel with FlowType.Rate_RateRiskWarning.

The build fails for several separate reasons. First, the private fields are probably also declared in another part of the same partial class, so every one of them now counts as a duplicate member. Several related view models in this plugin have moved their fields the same way. The fix is to drop the declarations here and keep the properties, which will then bind to the fields declared elsewhere. Second, the FlowType members this file uses have been renamed, to RateNewTrade and RateRiskWarning. Third, CreateNewTradeInfo now names its flag IsCreateSubmitData rather than isSendService. Fourth, ConfirmMessageBox.ShowAttach takes its button argument as button rather than isConfirmBtn. Because both calls pass these by name, the old names are compile errors.

I could keep the fields here and delete them from the other part instead. I prefer to leave the other part alone, since its layout looks deliberate and other files follow it. What matters for correctness is that each field keeps exactly the same name and type, because every property refers to it by ref. Before deleting, I need to check that the other declaration of each field matches. For example, selectedDrvtWkCldIDLst must still be an ObservableCollection<object>, and the CurrencyAccountModel fields must keep that type. Otherwise, removing them here only turns a duplicate-member error into a type mismatch. The CashFlowLst getter and the FrCltIntRtTnInlRskEsr getters have their own logic, and I don't touch those bodies.

For the renamed call sites, I only change the argument names. The values stay the same: IsCreateSubmitData: true and button: MessageBoxButton.OK. The CreateNewTradeInfo call still stops silently on a null result. The new-index-rate warning still only informs the user and does not block submission. Both close paths must send RateNewTrade as both OrignFlowType and the only entry in FlowTypeList. If either one stays on the old name, or the two disagree, the panel may not find itself to close, so I update the success path and the confirmed-submit path together.

While I am in the file, I remove the using directives that nothing here references any more. These include the Biz, Controller, Model.P5 and Util namespaces of the plugin, ContextSession, the ThreadPool namespace and Locale. I still need to confirm that none of them is needed by an extension method or type in this part of the class. An unused using is harmless, but one removed by mistake is not.

A test should pin down the wiring rather than the UI. The view model inherits WPF-bound base types, so the checks are probably best done through reflection or the flow registry. The menu flow name for the new-trade screen should resolve to RateNewTrade. The risk-warning panel should be reachable under RateRiskWarning. The close message should target the same flow type it was opened with. The rest of the solution should also be searched for leftover uses of the old FlowType names.